Each engine test gets a fresh engine and a temporary data folder, but much is still shared between tests. The screen size and safe area, the global and settings models, and the settings state machine all carry over from test to test. Scenes are not registered for the test to load, and the temporary folder is never deleted. Tests should start from a clean, phone-like setup with scenes available, and should be able to read the text a named object shows.

The base class currently does a few things. It points the persistent and data paths into a temporary folder, turns off console logging, and resets the engine host. Dispose resets the host again, but the folder stays on disk. It also carries a reflection helper, Set, which walks base types looking for a field. That loop only stops once a field is found, so a wrong name would run past object and fail on a null type.

For the component and scene tests, each test must see the same clean state. I am fixing the screen at 1080 by 2400 with a matching safe area. This probably matters because the screen-settings test expects a height of 2400 when it is saved from prefs. I also give GlobalModel.Current and Settings.Model fresh SimpleModel instances, clear Settings.Fsm, and call Scenes.Register so that scene loads resolve.

Dispose now deletes the folder recursively. Field setting moves into Scenes.Set, which the scene builders and tests share. That version takes several fields at once and stops when it runs out of base types, so the helper here goes away. In its place I am adding Shown(name), which finds the object through HostInput.Find and returns its TMP_Text text, or null if there is none. Tests should check that a mute or saved setting only survives on purpose, for example after an explicit reset, and never by leaking from an earlier test.